When a character dies while a hit or other reaction portrait is still playing, the death portrait never shows. Also, once dead or after winning, the idle portrait can come back. Death should always interrupt a reaction, and a dead or winning portrait should stay put.

The reaction entry point only starts a new reaction when the character is not dead, has not won, and isDefault is true. isDefault is cleared while a reaction plays and set again only when PlayDefaultPortrait runs. So a Dead request that arrives mid-reaction is simply dropped. PlayDefaultPortrait also guards itself with !isDead || !isWinner. That is true unless both flags are set, so a dead-but-not-winning portrait still resets isDefault and swaps back to an idle tier. The fix is to use &&, so idle returns only when neither flag is set.

For the reaction gate, I let BodyAnimState.Dead bypass isDefault rather than dropping the isDefault check entirely. Dropping it would let any hit cut off any other reaction. The isDead and isWinner checks still apply, so a second death request stays ignored. The isDefault doc comment needs to say death is the exception. A test should send a hit and then Dead before the hit finishes and expect the death portrait. It should also check that a later idle return doesn't replace the death portrait. Whatever timer or coroutine ends the interrupted reaction probably still fires, which needs a look.